Forms upgraded from the legacy designer store comparison operators under their old names: Is, GreaterOrEqualThan, LowerThan, LowerOrEqualThan, DifferentThan and Between. The current operator enumeration does not recognize these names, so upgraded forms fail to map. Legacy names should resolve to the matching modern operators, and Between needs support of its own.

The operator enumeration only knows the modern names such as EqualTo, LessThan, LessThanOrEqualTo, NotEqualTo and ValueQuery. When upgraded form data names an operator by its legacy spelling, parsing or deserializing by name probably fails. I plan to add each legacy name as an enum member aliased to its modern counterpart. That way Is, LowerThan and the others carry the same underlying value, and existing switch logic treats them the same without a separate translation table. Marking them [EnumMember] lets serialization by name accept them. Between has no modern equivalent, so it gets its own explicit value, 17. I still need to confirm 17 does not collide with an implicit value earlier in the enum. The same pattern applies across the sibling enumerations being extended.

One edge case matters here. Aliased values make Enum.ToString ambiguous and can trip up contract serialization, because duplicate values are allowed but duplicate wire names are not. Tests should check that each legacy name parses to the right value and that Between round-trips. Callers switching on the operator will need a case for Between.